The render engine code in Sketch.Sys does not compile. It imports and names a Sketch.Symbols namespace that the tree does not have, so RawPath's path parameter and its primitive-type cases cannot resolve. Its near-zero, greater-or-equal and turn-to-degrees checks are also written in a form the math helpers do not seem to accept. I want this file to build against the symbol path type as Sketch.Busi refers to it, with the enumerations it uses available. Drawing behaviour must stay exactly as it is: degenerate projections, zero-size text, full-circle arcs and path primitives.

This renderer projects world points by _scaleX and _scaleY, draws the lock and angle glyphs inside small design boxes, places text, turns arcs into circles, and replays symbol paths in RawPath. Several guards depend on the math helpers. Project returns PointD.Origin when either scale is within 1e-6 of zero. Lock and the angle glyph set a pixel size to 0 when width or height is zero. Text gives up when textWidth is zero. The measuring overload stops when both measured sizes are zero. An arc whose sweep is 360 or more becomes a full circle. All of these call EQ0, GE and ToTurnDegrees as free functions taking the value as their first argument.

The build fails for two reasons. First, the file imports Sketch.Symbols and spells out Sketch.Symbols.Path in RawPath and in every case label. No such namespace exists. Sketch.Busi refers to the symbol library as Sketch.Sys.Symbols, so Path belongs under that name. Second, the helpers are probably available only in extension form on double, through SktMathExt, and the free-function calls do not bind to those. A third point is likely too: RenderFillType and SK_TEXT_JUSTIFY probably come from Sketch.CoreEnumerations, which this file does not import. I still need to confirm that is where they live.

For the path type, the code itself suggests two routes: create a Sketch.Symbols namespace so the existing spelling works, or follow the name Sketch.Busi already uses. I am taking the second route. I will define the drawn path as a nested Path inside a static partial Symbols class in Sketch.Sys, holding the primitive type enum, the primitive list and the pen width. Because this file is in namespace Sketch.Sys, a bare Symbols.Path resolves there. I will write it that way in the RawPath signature and in the Move, LineTo, ClosePath, EllipticalArcCurve and CubicCurve cases, and drop the dead Sketch.Symbols import. For the helpers, I could add static overloads in SktMath so the old calls compile. That would just duplicate the extension methods, so I will rewrite the calls as receiver calls instead: _scaleX.EQ0(1e-6), width.EQ0(), angle.GE(360), angle.ToTurnDegrees() and _fontAngle.ToTurnDegrees().

The risk is that the meaning shifts without anyone noticing. The explicit tolerance of 1e-6 in Project has to stay explicit. The other EQ0 calls rely on a default tolerance, so I need to check that the extension's default matches what the free form assumed. GE(angle, 360) must stay inclusive, so a sweep of exactly 360 still becomes a full circle. The signs must not move: the glyphs still rotate by the negated turn in degrees, and the text offset still rotates by the positive font angle. I also need to make sure keeping "using static SktMathExt" does not create an ambiguous overload now that the calls bind as extensions.

Other code has to line up as well. Every renderer that overrides RawPath, including the OpenGL one and any others, needs the same parameter type. Callers that build paths will need the Sketch.Sys symbol type. Whatever else referred to Sketch.Symbols still needs a look.

Tests should fix the observable behaviour, not the call form. With a zero scale, Project returns the origin. Text with zero width adds no primitive, even when left-justified. An arc with a sweep of exactly 360 produces one circle whose radius is the average of the scaled radii, floored at one pixel. RawPath turns a Move into a move and turns ClosePath, LineTo and elliptical arcs into straight segments from the vertex array, in order.